When cross-entropy is chosen as the error function in the SANN automated network search settings, pressing OK always fails with "output function not selected", so the dialog reopens. Users should be able to confirm cross-entropy settings without hitting this false error.

The OK validation throws ERROR_SANN_ANSOUTPUTFUNCTION_NOTSELECTED whenever ANSOutputIdentity, ANSOutputLogistic, ANSOutputTanh, ANSOutputExponential and ANSOutputSine are all false. As the existing comment says, those getters AND their stored value with sum-of-squares. So once cross-entropy is selected, all five read false no matter what the user ticked, and the dialog can never be accepted. The output-function choice only matters for sum-of-squares.

Changing the getters would affect every caller that relies on the masked values, so I'm keeping them as they are. I'll make the check conditional instead: it runs only when ANSUseSumOfSquaresErrorFunction is true, and I'll update the comment to say so. The sum-of-squares behaviour is unchanged, because there it still rejects an empty output selection. Tests should check three cases. Cross-entropy with no outputs selected passes validation. Sum-of-squares with none selected still throws with ShowDialogAgain. Sum-of-squares with one output selected passes.